The folder and file pickers name their selectable-location options inconsistently. Some names are long and wordy, and at least one is tied to a single screen (the utility colour-management one). We want a short, generic set of names that every caller shares, so each dialog states plainly which locations, client or server, the user may pick from.

In this printer view model, the pen-tablet branch builds the folder picker with the client-only option, because a pen tablet allows client locations only. The other branch builds it with the both-client-and-server option. It then checks SelectableType against that same both value before it honours StockLibCfSource: "Client" selects the client, and anything else selects the server. The selectable-source enum is being reduced to generic names, so this file has to use the new names. If it does not, it stops compiling. I prefer a straight rename to keeping the old names as aliases, since aliases would leave two spellings for one meaning.

The constructor argument and the equality check must name the same value. If they drift apart, the saved source is silently never applied. The CMS view model currently uses the screen-specific value and moves to the generic both value. I still need to check that this does not change which locations that picker offers. A test should cover three cases. On a non-pen-tablet setup, a saved "Client" yields the client source. Any other saved value yields the server. A pen tablet stays client-only.